In CameraZoom, some names misdescribe what they hold. The field that saves the camera's orthographic size when the zoom starts is called "current" and is misspelled "Ortographic", even though it is only used to restore the original size later. In the fade loop, the array of child tk2dSprites and its loop variable are named "spriteNumber", which suggests number sprites when they are simply every child sprite. Rename these so the code reads correctly. Behaviour must not change.

At start, the component deactivates the main camera recursively, sets the fade color to white, marks itself started, and saves the camera's orthographicSize and position. The reset path restores both when the camera and its Camera component still exist. The saved size is never updated during the zoom. Each frame the animation interpolates orthographicSize from oldZoom to ZoomMin. So calling the saved value "current" is wrong: it is the starting size, kept so it can be put back. Calling it _startOrthographicSize fixes both the meaning and the spelling, and it pairs with _startCameraPos, which is saved and restored next to it.

In the fade branch, GetComponentsInChildren<tk2dSprite>() is called every frame so that sprites added mid-zoom fade too. Each sprite gets the fade color with the computed alpha. Nothing limits this to numbers, so "spriteNumberAll" and "spriteNumber" mislead anyone reading it. I'll use childSprites and childSprite. I'm keeping the per-frame lookup as it is, because the comment explains why it exists. Caching the array would break that and is a behaviour change outside this cleanup.

All three renamed identifiers are private or local to this class, so no other code should need to change. I'll still search the project for the old field name in case something reaches it by reflection or string lookup. Nothing here changes behaviour, so there is no new behaviour to test. A check worth having: after a zoom is interrupted or reset, the camera's orthographicSize and position match what they were before the zoom began. Children, including ones added during the zoom, should end with the same alpha as before.